The FTP client wrapper has two failure-state problems. An upload the library refuses to start still blocks until a timeout instead of failing at once. A login that follows a failed download reports failure because of the stale error. Callers need each call's result to reflect that call alone.

Today `uploadFile` ignores what `m_ftpc.FileUpload` returns and always waits for the transfer timeout. A refused upload therefore ends in a timeout exception instead of a plain false. `login` never clears `m_inError`, so an error left by an earlier `downloadFile` makes a later successful login look failed. I follow the pattern `changeSingleDirectory` already uses: check the start call's result, and wait only if the operation really started. `login` also resets the error flag at entry. If `Login()` refuses, it sets the flag itself so that it still returns false. Every call now also resets a notified flag alongside the error flag. This probably lets `notify` record an event that arrives before `wait` begins, which is the missed-PulseAll problem the old comment describes.

The test should pin both behaviours. On a client whose connect was refused with 530, `uploadFile("order.txt", 12)` must return false without blocking. After `downloadFile("absent.txt")` fails and leaves `InError` true, `login()` must succeed.